The spawner's min_move setting in the level data has no effect. Both min_move and max_move end up in the maximum move time, and nothing sets the minimum. Level designers need min_move to set the lower bound of the ants' move time, so the range they configure is the range the game uses.

When Desk_manager reads the spawner node, it writes the min_move attribute into m_Ant_Spawner_Script.Max_Move_Time. It then writes max_move into the same field. The min_move value is overwritten straight away, and Min_Move_Time keeps whatever default the spawner gives it. A comment in the code even says this: max_move is the one that stays. The spawn times are already read into their own fields, Min_Spawn_Time and Max_Spawn_Time. The move times should do the same, so the fix is to assign min_move to Min_Move_Time and drop the comment.

I should check how the spawner uses Min_Move_Time. If levels were tuned while the minimum stayed at its default, ant movement could change once the real value takes effect. A test should load a level whose min_move and max_move differ and check that each lands in its own field.